When I select a board, the group list scrolls to the wrong place. Its scroll position ignores the daily row that sits above the groups, so the selected group ends up one row away from where it should be. The selected group should land one row below the top, as intended.

When a board's group is selected, the code highlights the group item and, if the scrollbar is active in the hierarchy, takes the item's index in ListSpawnedItems as its row position. It then sets the content container's Y to ITEM_HEIGHT times position minus one, or to zero when position is 0 or 1. That formula treats the list index as the visual row. But a daily row comes before the groups, and it is probably not part of ListSpawnedItems. So every group's real row is one greater than its index, and the scroll lands one row off. The fix is to add one to the index so position is the true row. The existing clamp and the comment about rows 0 and 1 then read correctly without further changes.

I still need to confirm two things. First, that the daily row really is absent from ListSpawnedItems, and that it is always shown, since a hidden daily row would bring back the offset. Second, what happens if IndexOf returns -1. Adding one turns that into 0, which just leaves the list at the top, so it is harmless. A test should check that the first group stays at the top, the second group scrolls to ITEM_HEIGHT, and a later group at index i scrolls to ITEM_HEIGHT times i.